The re-link command's work item clones CSV file breaks when a cell is quoted and holds a comma, such as a title like "Log in, ""happy"" path". The row's columns then shift and the wrong target and source are read. Quoted cells, including doubled quotes, should be read as standard CSV so real exported files work.

At the moment each non-blank line of the clones file is split on every comma, and each cell is then trimmed and has its surrounding double quotes stripped. A quoted field that contains a comma therefore becomes two cells. Every later column moves one place to the right, so the indexes found from the "source" and "target" header columns point at the wrong values. Doubled quotes inside a field also survive as "". A full CSV library would be too much for this, so I want a regex that matches each field after the line start or a comma. A field is either a quoted run, where "" stands for one quote, or a plain run with no comma. Quoted values get "" turned into " and are trimmed, and plain values are trimmed as before.

Unquoted rows must keep their current behaviour. The header lookup and the later steps can stay as they are, as long as the cell arrays still line up with the columns. I will change the existing test so its first column is a title holding a comma and escaped quotes, and one target is written quoted ("NEW-2"). The test should still show both pairs being added, and should still name the file when the target column is missing or the file does not exist.